Converting messages into the V3p2 model only works when the input is typed as one particular version's interface. Delivery user IDs must come in as V4p0 interfaces. Location user IDs, location definitions, diameter section definitions and log diameters must be V3p0 interfaces. The modification date must be V4p0. A caller holding only the version-neutral StanForD2010 interface, or an object from another schema version, has to cast first or cannot convert at all. The V3p2 conversions should accept the shared, version-independent interfaces, so that data from any supported version can be turned into V3p2 the same way.

Today the V3p2 transform extensions are typed against specific versions. To for user IDs takes V4p0.IDeliveryUserIDType and V4p0.IDeliveryUserIDsType. The location helpers take V3p0.ILocationUserIDsType and V3p0.ILocationDefinitionType, alone or as an array. The diameter section and log diameter converters take V3p0 interfaces. The MachineHarvestedProductionType overloads take a V4p0.IModificationDateType. Some bodies already dispatch internally. GetLocationUserId tries x as V2p1.ILocationDefinitionType, and the diameter section overload tries V4p0 and then V2p1. So the parameter type is narrower than what the method can handle, and it only blocks callers.

I want each of these signatures to take the matching interface from the root StanForD2010 namespace instead. That is where the version-neutral contracts live, and the MachineHarvestedProductionType dispatcher already accepts EvdaNix.Schema.StanForD.StanForD2010.IMachineHarvestedProductionType. The other choice would be to add more overloads, one per version interface. That multiplies near-identical methods and invites ambiguous calls when an object implements several version interfaces at once. One overload on the root interface, with the existing as-casts picking the branch, keeps a single entry point per concept.

This only compiles if the root interfaces expose what the bodies read. The user ID converter reads x.Value. The list overloads read DeliveryUserID and LocationUserID, and the elements must still resolve to a To that yields V3p2.UserIDType. The log diameter converter reads logDiameterCategory, which must map through its own To. I still need to check that each root interface declares these members with types that line up. If one does not, the signature cannot simply widen. The array overloads depend on array covariance from the version interfaces to the root ones. That holds only if each version interface derives from its root counterpart, which probably holds but needs a look.

Other code has to move with this. The three ObjectDefinition assignments pass a typed null, (V4p0.IModificationDateType)null, to pick the right overload. Those casts must change to the root IModificationDateType, or overload resolution may fail or pick a different method. The V2p1 MachineHarvestedProductionType overload takes the date as well, so it has to change the same way. Widening to root interfaces also makes short names like IUserIDType, IInfoType, IVersionType or IStemCodeType ambiguous in places that rely on implicit namespace lookup. Those spots in other version files need explicit V2p1 or V3p0 qualification. Some V4p0 and V3p5 types may also need to declare the V3p0 interfaces they already satisfy, so the existing dispatch branches still match them.

Edge cases stay as they are. The list converters keep their null-conditional access, so a null input or a missing inner list still yields null rather than throwing. The single-item converters keep the IsDefault guard. GetLocationUserIds has no null guard on xs, and I am not changing that. If an object matches none of the dispatch branches, the diameter section and location converters return whatever Match gives when nothing matched. Callers with objects from versions the dispatch does not cover should know that.

A test should convert an object from a version other than V3p0 or V4p0, held through the root interface, and confirm the V3p2 result carries the same values. It should also check that null and default inputs still produce null. It should confirm that V3p0 and V4p0 inputs still reach the same branch as before, so the diameter section dispatch still prefers V4p0. And it should confirm that an ObjectDefinition conversion with a null modification date still resolves and runs.